When a player in the lobby uses the return-to-title action and another account then logs in, that account should land in its own lobby's main panel. Today the return doesn't fully reset what the game considers open, so the next login may not reach the lobby properly. It should behave like a real logout.

FBGame_Main.ReturnToTitle clears FENoScenceWinMgr.LoadedList and FEPOPWINMgr.winLoadedList, then loads the "launch" scene through UISceneMgr. It does not clear the UI contexts. Any context pushed during the first account's session, such as the lobby's main panel, probably survives into the next login. The new account's lobby then treats that screen as already open and doesn't show it fresh. The SDK's logout path appears to clear the contexts as well, so I'll make ReturnToTitle match it by calling UIContextMgr.Clear() before the list clears and the scene load, and update the doc comment to say so. I'd rather do that than special-case the lobby's open logic, because stale contexts would hurt any screen, not only this one.

For the test, I'll extend the server tests with a run that takes Bob's existing login steps and then calls FBGame_Main.ReturnToTitle. It then types dan's account and password "pw4" into logGameAccountInput and logGamePwdInput and taps loginBtn1. The run passes only once "userName" shows "Danny", which proves the second account actually reaches its main panel.